Clean up the parameter comments in DependentProcessChecker. Above StartServices, WaitTillExplorerStart and WaitForTheseServices, they contain literal "\n\t" sequences and one misspells ServicesName, which makes them hard to read. In WaitTillExplorerStart, the collection returned by the process query is named as if it held services. Readers should see comments and names that match what the code actually does, with behaviour unchanged.

The comments above StartServices, WaitTillExplorerStart and WaitForTheseServices are written with literal backslash-n and backslash-t text, so they read as noise like "param\n\t [ServciesName]\n\t\t 'Service1#Service2#...'". The one on StartServices misspells ServicesName. I'll rewrite each as a single plain line naming the parameter and the expected format, such as the '#'-separated service list. I'm keeping the line-comment style instead of converting to XML doc comments. That would be a broader convention change, and the bracketed names don't match the real parameter names (strServices, strShellName, servicesToCheck) anyway, so proper doc tags would need more thought than this tidy-up calls for.

In WaitTillExplorerStart, the searcher's result is stored in theServiceCollection even though the surrounding comment and log messages are about whether a process is running. Renaming it to theProcessCollection makes it match its purpose. It is a local, so only its declaration and the Count == 0 check need to change, and I should confirm that no later use in the method still refers to the old name. None of this changes behaviour, so no new test is needed beyond the project still compiling.